When the controller is in multiple-targets mode, a sequence slot that overrides the general target settings to use its own single target is ignored. It runs on the controller's target list instead of its own target, and stopping it goes the wrong way too. An overriding slot's own target choice should be honored both when it starts and when it stops.

Today, StartSequence and StopSequence choose multi-target mode with `multipleTargets || (OverrideGeneralTargetSettings && MultipleTargets)`. So the controller's flag wins whenever it is on. A slot that overrides with MultipleTargets off still runs on `multiTargets` rather than its `sequenceTarget`, and it is stopped through RunningSequences. The fix is to let an overriding slot decide by its own flag, falling back to the controller's flag only when it does not override. The same condition has to change in both StartSequence and StopSequence. If only the start path changed, stop would look in a field that start never filled, and the slot would keep running. While I'm in that branch, an empty target list should return null rather than index into an empty array.

The controller test should give the controller multipleTargets on, with a second slot that overrides onto its own "Solo" target. The test starts that slot by name, steps a couple of frames, stops it, then steps more. It should then check that the solo target stayed where it was stopped, partway at x = 2, and that the controller's first target never moved. It should also check that no warning was logged, which probably catches a stop call falling into the wrong branch.